The daily cleaning period endpoint (getPeriodoLimpiezaDiario) leaves out the record's creation date, even though the cleaning record stores one. Clients that read the period cannot show or sort by when the record was created. The endpoint should return fecha_creacion, matching what is stored for that record. A test should confirm this.

Today the projection that builds the period result copies id, id_bitacora, folio, fecha_operacion, fecha_final and registro_no_programado from the entity, but it leaves out fecha_creacion. The column probably already exists in bita_reg_limpieza_varias and on the entity, so the fix is to map b.fecha_creacion into the anonymous result next to fecha_operacion. I prefer this to adding a separate endpoint or a second query, because the projection is already the one place that decides what the period payload contains.

In the cleaning test I extend the existing flow instead of writing a new one. After the sign steps, I keep the first element of the getPeriodoLimpiezaDiario response, check registro_no_programado as before, and compare its fecha_creacion against a direct Bita.Db<DateTime> read from bita_reg_limpieza_varias for the same id. Reading the expected value from the database avoids guessing the timestamp. Precision is the edge case: the JSON DateTime has to round-trip to exactly the stored value, and GetDateTime's handling of kind and offset needs a look if the assertion turns out flaky. The maintenance desc_actividad work is separate.